Code inside the same assembly cannot build a TSqlFileOrFilegroups node directly from its file-or-filegroup choice, whether or not it has a source location, because the existing constructors are protected. Several other AST node types have the same gap. Nodes should be buildable in both forms.

TSqlFileOrFilegroups currently has a protected constructor taking the Choice of TSqlRestoreDatabaseOptionKeyword or TSqlFileFilegroupOption plus an unused int filler. That constructor calls base(0), and it is there only to tell its overload apart from the others. The class also has a validation routine that returns true. Code in the assembly that wants to make this node has to go through a subclass or a factory. I am adding two internal constructors. One takes only the choice and forwards with filler 0. The other takes the choice and a ref LocationInfo and forwards to the existing this(ref locationInfo, fileOrFileGroup) overload. Both are marked ExcludeFromCodeCoverage, like the existing one.

I am doing the same across other nodes: PgBoundExpr, PgExcludeElement, TSqlBackupWithClause, the SnowFlake With-clauses and others. Most of those pass their arguments through MemberValidation first. Here I forward the choice directly. Whether this node should validate the same way still needs a look. I am also dropping the stale Zenletia.Common.CoreAST using. A test should build the node through both internal paths. It should check that the choice is stored and that the location-info overload records the location passed in.